FERRMIGRATE fails on a revision-1 drawing when two mark blocks (multileaders) name the same bar by handle. The migration should go through and bring the drawing to revision 3, with both leaders converted to mark blocks, instead of failing partway.

During migration I keep two maps. markBlock2Bar goes from each mark block to its bar, and bar2MarkBlock goes the other way. In two places, when a mark block's xdata names a bar that is valid and not erased, I call Add on both maps. A bar can have several mark blocks, so the second leader on the same bar makes bar2MarkBlock.Add throw on a duplicate key, and the migration stops. markBlock2Bar is keyed by the mark block's own id, so it cannot collide in the same way.

The least invasive fix is to guard bar2MarkBlock with a ContainsKey check in both places. The first mark block stays the one recorded for the bar. I still need to check how later code uses bar2MarkBlock, because with this fix it returns only one block per bar. A test should build two leaders on one bar at revision 1, run Migrate, and assert that the drawing reaches revision 3 and that both leaders have the MarkBlock type.